The rank result type gives its fields opaque names such as aot, aoq, aox, apb and apc. That makes the hand-value, expected-value and draw logic hard to read and review, including in tests and the odds text. The fields should have descriptive names that say what each one holds, such as the hand value, the expected value, the best five ranks and the various draws. Behaviour must not change.

This method returns rankInfo.aot as the hand value. When hintSeat is 3, the game is not one of the listed draw, Chinese poker and Badugi games, the game is not STUDHORSE, and stage is below 5, it first looks up an expected value into rankInfo.aoq. The table is chosen by PlayerCount minus 1, and cases 2 to 5 map to EVTables.any, anz, aoa and aob. Any other count leaves the field as it is. The comment here even says "dd minus 1", which no longer matches the code, and "aoq" tells a reader nothing. The fix is a pure rename across RANK_INFO and every user of it: aot becomes handValue, aoq becomes expectedValue, aox becomes bestRanks, and the draw and suit fields get names matching how the odds-text code uses them. I'm renaming in place rather than wrapping the old fields in properties, because the fields are internal and every reader is inside the project, so a wrapper would only add a second name.

Fields whose meaning I can't pin down yet (aoo, aop, aor, aos, aph and later ones) keep their names for now rather than get a guess. The copy block that clones bestInfo, the seat initialisers that set the value to 999, and the tests all need updating together, and then the build has to compile cleanly. The existing tests stay as the check: hand values, Omaha flush and straight values, the bestRanks contents, and the preflop expected value read from EVTables.aob with six seats. None of their asserted values should change.